The preview handshake file names "\CFGPREVIEW.TXT" and "\PREVIEW_ON.TXT" are typed out as string literals wherever a preview is written or its presence is checked. This happens in the common module, the main module and the CS_Maker form. If one copy is mistyped or renamed, the writer and the watcher silently stop agreeing, and a preview never appears or never finishes. Each of these names should be defined once and shared by every caller. The on-disk names and behaviour must stay exactly as they are today.

Today several places build paths to the preview files by hand. Common_Module's test-preview writers and Main_Module's layout writers open a StreamWriter on SQL_Cls.DataDir plus "\CFGPREVIEW.TXT". CS_Maker does the same on Common.DataDir. Wait_For_Preview_to_Appear and Wait_For_Preview_to_Be_Closed poll for DataDir plus "\PREVIEW_ON.TXT". The preview feature depends on these separate literals staying identical, and nothing enforces that.

I plan to add two shared names on Non_SQL, CfgPreview and Preview_On, and have each of these sites concatenate DataDir with them. The strings must keep the leading backslash and the exact upper-case spelling. The call sites append directly to DataDir, and other code may look for these files in the same form. A Path.Combine rewrite would be tidier, but it would change how every call site joins paths. Keeping plain concatenation keeps this a pure rename with no change in behaviour. Non_SQL seems the right home because CS_Maker and both modules already reference it. Other spots, such as code that deletes or creates PREVIEW_ON.TXT, probably also use literals and still need a search across the solution.

A test should pin down that a written preview lands at exactly DataDir\CFGPREVIEW.TXT, and that the wait routines react to DataDir\PREVIEW_ON.TXT being present or absent. A simple check that CfgPreview and Preview_On equal the old literals would also catch accidental drift.